BarDrawParameters advertises a Font, but that Font only ever hands back the Windows Forms default font, whatever the bars are configured with. Bar drawing parameters should not offer a font that ignores configuration. They should describe only colors and the content indent, and the class documentation should say the same.

Right now BarDrawParameters keeps a Hashtable of brushes, one per appearance, created lazily from GetBackColor. It also exposes an Indent and a Font property. The Font is not stored anywhere. It simply returns System.Windows.Forms.Control.DefaultFont, so it adds nothing a caller could not get directly, and it implies per-bar font settings that do not exist. I'd rather drop it than change it to a configurable font, since there is no font state here to back it. The summary comment gets updated too: "colors and font" becomes colors plus the content indent.

I'm told no other code file changes along with this one, so no caller inside the project should depend on this Font. That is worth confirming with a search before removing it. Any code outside the project that still reads the property would stop compiling and would need to use Control.DefaultFont instead. Brush caching and Indent behave exactly as before, so there is no new runtime behaviour for a test to pin down beyond the project still building.